Two social features have no end-to-end coverage, and we cannot tell whether they work. First, the login bulletin: after a player logs in and reaches the server screen, a bulletin window should list the server's notices. Selecting a notice should show its text, and the window should close cleanly. Second, the horn channel: a horn line sent from the chat window should reach every role in the world and scroll across the other players' main screens. Both need tests in the social suite. The existing world-chat test should also stop depending on details that other tests in the same world can change.

The social suite shares one SocialWorld fixture. It starts a server on port 7580 under the "social" name, gives a logged-in Client, and gives a second player through Other. Every test there starts from players who are already in the world. The login bulletin opens on the server screen, right after login and before a role enters the world, so neither shared player can ever see it. To test it I need a client that goes through login itself.

I'll add a fixture method that builds that client. It makes a fresh temporary data directory so its settings and saved state stay apart from the shared clients. It copies the resource appSetting.json into that directory and points it at the social server instead of the default. Pulling 7580 into a Port constant lets the base constructor and this rewrite share one number. The rewrite swaps ":7002/" for Port + 1, which probably matches the service the world sets up next to the game port; that still needs a check against World. Then the method waits for the login view's LoginBtn, types an account and password, and clicks login. It returns the Program without ending it. The caller disposes it, which is why the test wraps it in using and sends quit. I could have reused the path through which World logs in its own clients, but that goes all the way into the world and would skip the screen I need.

The bulletin test waits for the second grid item's Title before it asserts anything, because the items fill in one after another. It checks both notice titles, Welcome and Maintenance. It checks that the first notice's text shows by default, then clicks the second item and waits for its text. Last, it closes the window and waits for the bulletin path to vanish. The "reader" account is new, so this rests on the server creating accounts on first login. If it doesn't, the test will show that.

For the horn, me opens the chat window from the main view's ChatBtn. Before clicking the third tab, the test waits until that tab's Name reads Horn, so a tab order that changes fails loudly and does not send to the wrong channel. Then me sends "hear ye", and the test waits on other's screen for the Announce container's Msg text "[Horn] Social: hear ye". That is the scrolling strip, not the chat list, so it shows the push reached another role. The test closes the chat window at the end. It leaves the shared state as it found it, like the existing test does.

Adding a test that posts into shared channels puts the existing world-chat test at risk. Its asserts pin "Item(Clone)#2" as the second line in the sender's window and a "[url=790:" link on the first line in other's panel. Horn lines may well land in the same lists, and xunit does not fix test order, so indices and the role id in the link can move. I'll drop the #2 check on the sender side, since waiting for "second line" already shows it arrived. On the other side I'll only require that an item exists, plus the two text pieces that matter, the linked sender name and each message. The sender name still counts as a link through the "[/url][-]" markers.

Other changes are needed outside this file. The server side must serve the notices and the horn channel. The client must show the bulletin on the server screen and the announce strip. The notice titles and texts the test expects must exist in the server's data. TestPaths.Root must resolve to where Resources lives. What the tests pin down is the bulletin's order and content, switching between notices, closing the window, and a horn line reaching a second player's main screen.